The granted-publications test for a publication-type node grant only runs the lookup in core-column mode. That leaves the path that loads full publication details, such as the publication options and their region, untested. The test should also cover the full-column lookup and confirm that the publication's region comes back as "EU".

Right now the `GrantedFor` helper always calls `GetGrantedPublications(_user, combined, true)`. Going by the parameter name I plan to use, that third argument probably limits the query to core columns, so every test in this class reads the reduced form of the publication. Nothing checks that the non-core load fills in `PubOptions`. If that mapping broke, the node-grant test would still pass.

I'll add an optional `coreColumnOnly` parameter to `GrantedFor`, defaulting to true, and pass it through. Existing callers keep their current behaviour, and I avoid writing a second helper that would duplicate the resolve-and-filter logic. The node-grant test will call `GrantedFor(false, false)` and assert that `granted.Publication.PubOptions.Region` equals "EU". The region value probably comes from how the fixture sets up `_publication`, and I still need to confirm that. The test's existing assertions stay as they are: Modify privilege, publication type equal to `_nodes[2]`, and Read through `GetGrantedPrivilege`. Keeping them checks that privilege resolution still works when full columns are loaded.